Asking a frame for its members by kind does not work the way callers need. Today they pass the kinds to leave out, and they only ever get the frame's own beams. The members of added elements never come back: horizontal and upright added elements, their support studs, and vertical blocks. So any feature that walks the frame's members silently misses them. I want callers to name the kinds they want and to get the added elements' members too, each counted under its kind. The existing options should also be able to treat support studs and blocks as additional studs, or additional studs as plain studs.

Right now GetBeams on the frame takes a list of stud types to exclude. It builds a HashSet from that list and filters GetAllFrameBeams by GetStudTypeOfElement. The only source is whatever GetAllFrameBeams returns. Nothing goes to the AdditionalElementsManager, so horizontal added elements, upright added elements, their support studs and the vertical blocks are not in the result unless GetAllFrameBeams happens to include them. An exclusion list is also awkward for callers who want one or two kinds: they have to list everything else.

I'll turn the parameter into an inclusion list of kinds and add an optional FrameBeamsOptions argument. When it is null, the argument falls back to FrameBeamsOptions.GetDefaultOptions(). After filtering the frame's own beams to the requested kinds, I pull the added elements from the manager and give each group a kind. Horizontal beams come from GetAllHorBeams and count as HorAdditionalElementStud. Upright elements, excluding those that are AdditionalVerticalAdditionalStudCreateData, count as VerticalStud when GetAdditionalStudsAsStuds is set and VerAdditionalElementStud otherwise. Support studs from VerticalSupportStuds count as VerAdditionalElementStud or VerAdditionalElementSupportStud, depending on GetVerticalAdditionalSupportStudsAsAdditionalStuds. Blocks from AdditionalVerticalBlocksManager count as VerAdditionalElementStud or AdditionalVerticalBlock, depending on GetVerticalBlocksAsAdditionalStuds. A small local helper adds a group only when its kind is in the set. I'd rather map kinds explicitly here than rely on GetStudTypeOfElement for added members, because the options must be able to change which kind a member counts as.

Edge cases: the manager may be null, its lists may be null, and entries may be null, so I guard each one and drop null beams. A beam can show up both in GetAllFrameBeams and in an added group, so the result goes through Distinct with ElementIdComparer. A null studTypes list now returns nothing rather than everything. That flips the old meaning, so every existing caller passing an exclusion list has to be rewritten to pass the wanted kinds. I still need to go through them one by one.

Tests should check these things. Requesting only HorAdditionalElementStud returns just the horizontal added beams. Flipping each option moves its group to the other kind. A beam in both sources appears once. A frame with no added elements behaves like plain kind filtering.